The hero code, and code near it in the project, holds small pieces of clutter. Some values are stored in a local and returned on the next line. One variable's name, factorBonusForSameTypeOrRoom, suggests it covers room matching as well, though it only checks the hero type. This makes the fusion XP and skill calculations harder to read and easy to misread beside the separate room-type bonus. Tidy these spots so they read plainly, with behaviour left exactly as it is.

In GetSkill(int heroLevel, int starLevel), the star progression's bonusSkill plus the rounded level skill times skillFactor goes into a local skill that is returned right away. The fusion XP branch does the same with xp. In both places I can return the expression directly. The bigger issue is factorBonusForSameTypeOrRoom. Its condition only tests whether source.data.heroType.heroTypeId starts with the part of this hero's heroTypeId before the first '_'. It yields heroSettings.sameHeroTypeFactor or 0, and room matching is handled by factorBonusForSameRoomType on its own. So I'll call it factorBonusForSameHeroType and update its one use in the sum with fusionBaseXpFactor and factorBonusForMaxedOut.

I'm only inlining and renaming. Evaluation order and rounding stay put: Mathf.RoundToInt still wraps (baseXp + heroXp) * starLevelFusionBoost * factor, and the rounded skill term is still added to bonusSkill. The same tidying applies in files alongside this one. There I drop redundant casts and temporaries and give vaguer locals clearer names, such as techLabValue and healthBarPosition in FightRoom and rampZ in BuildShip. Each cast needs a check that the type already matches, since xpHeroSellPrice is assigned to coins with one. No tests should change. Existing checks on fusion XP should still give round(400 × 1.5 × 1.5) = 900 for the commented example, and skill values per level and star should be unchanged.